The Operate02 form declares its worker threads for the repeat-mode loop and the normal, error and GPIO interrupt waits, but never creates them. Any code that uses those threads can hit a null reference. The threads should exist whenever the form uses them.

Right now Thread_0, Thread_normal_int, Thread_error_int and Thread_gpio_int are only declared. Each holds Nothing until something assigns it. Wherever the form starts, checks or stops these threads, probably at open, start or close, that code will fault on a null reference. The same kind of gap appears in the per-axis configuration arrays. Those are declared without a size and are being given fixed bounds in this form and in twoaxisoperate02.

I will construct each thread in its field declaration. Thread_0 gets Thread_repeat_mode_0, and the three interrupt threads all share Thread_wait_interrupt. That method probably tells them apart by a start argument, so its signature needs a look to confirm it binds to the Thread constructor. Building the threads at field level means they exist before any handler can reach them, and no ordering in Load is needed.

There is one edge case. A Thread object cannot be started a second time. Any path that restarts a loop after it ends still needs a fresh instance, and I will check those paths. A test should open the form, start and stop repeat mode and the interrupt waits, and close the form without a null reference.